When no departure runway is given, a SID that is excluded under any runway but the first one in the exclusion dictionary still shows up as available. With a blank runway, a SID listed under any runway key should be left out, so exclusions behave predictably.

Right now the SID exclusion check loops over noUseSids and returns on the first entry that applies. It does not matter whether that entry lists the SID. With a specific runway, only the matching key applies, and dictionary keys are unique, so that case works. With a blank departureRunwayIdentifier, every key applies. The first key therefore decides the answer, and lists under later keys are never read. If the first key has an empty list, a SID excluded for RW25C slips through.

My fix is to make the loop return true only when the key applies and its list contains sidIdentifier. Otherwise it keeps going and returns false at the end. I'll do this by folding the contains check into the condition rather than collecting lists, which keeps the specific-runway case the same. I'm also rewriting the STAR method's comment to say a blank runway lets every key apply. Its loop has the same shape, so its body still needs a look to make sure it matches that comment. The test should cover a blank runway with an empty first key and ANEK1A under the second, and expect AvailableSids to return nothing for the EDDF route.